On Mono, the main window sometimes hangs for good after start-up. The trigger is the splash screen: HideSplash asks it to close but returns at once. The splash's message loop then keeps running on its own thread for a while, and a window laid out in that gap can wait forever for an expose event. Today the tests work around this by polling until the splash is gone. HideSplash itself should return only once the splash has really ended, so that callers are safe without waiting on their own.

RunSplash builds a BSE.Setup.SplashScreenForm on the calling thread. It closes the form in Load if hidden was already set, and otherwise runs it through Show_SplashScreen. HideSplash sets hidden and calls Close_SplashScreen if the handle exists, then returns. Nothing tells the caller when the splash thread's loop actually stops. Under Mono's Windows Forms both threads share one X connection, so while that loop is still reading X events it can take the expose event the main window waits for. The tests get around this by polling Application.OpenForms before and after HideSplash, with a 20-second helper named Until. That is a guess at timing, and production code gets no such help.

I'll add a static ManualResetEvent and set it in a finally around the body of RunSplash, so it fires on normal return, on an early close through the hidden check, and when an exception is thrown. HideSplash then calls WaitOne after closing. One edge case is that if RunSplash never runs, HideSplash blocks forever. That is probably fine as long as every start-up path runs the splash, but the callers still need a look. Once this is in place, the test can call HideSplash directly, and the polling and Until can go. A test should check that after HideSplash returns, no SplashScreenForm is left in OpenForms, and that laying out a grid afterwards does not hang.